The Triton long range depth reader still works on the old FileIO device model. It checks for the LEL and MDL long range types, requires a description, and reads every setting from a Device8kSurcharge, including mask levels and the manhole depth. The rest of the procedures are moving to the XmlConfiguration device classes, so this reader cannot be handed the devices the application now loads. It should accept the XmlConfiguration Triton long range device and read its settings from that. The caller should supply the manhole depth when it creates the reader, because the new device does not carry it.

Right now `Read` checks that the device is `zLongRangeLEL` or `zLongRangeMDL` and that `Description` is not null, then hard-casts the description to `Device8kSurcharge`. From that description it reads the temperature sensor (cast to `LongRangeWhichTemperature`), gain control, the capacitance-disable flag, power, blanking, frequency, `SensorChannel` and five mask levels via `get_MaskLevel`. The mask levels are sent with `SurchargeWhichMask.All`. The results are keyed on `(int)device.MonitoringPoint` and get `desc.ManholeDepth` plus the two offsets. All of this depends on `GARVOVAN.FileIO`, which the sibling procedures are dropping in favour of `GARVOVAN.Profile.Utilities.XmlConfiguration`.

I am following the pattern the Echo and capacitance readers use. I do a single `as TritonLongRangeDepth` conversion and throw the existing "Device must be a long range sensor." exception when it yields null. That one test replaces the type check, the description null check and the cast. I considered keeping a `device.Type` comparison, as the downward velocity reader does, but the settings live on the typed class. The `as` test guarantees the object I then read from is the right one. The temperature sensor is already the right type on the new class, so the cast goes away. `Channel` replaces `SensorChannel`, and `InstallationNumber` replaces the cast monitoring point.

Two fields have no home on the new device. The first is the manhole depth. It is not a device setting, so I take it as a constructor argument, store it in a private field and pass it into every `LongRangeDepthResults`. The same is being done for `EchoReadLongRangeDepth`. The second is the mask levels. The protocol call still needs a five-element array, so I keep `new float[5]` but leave it at zeros and send `SurchargeWhichMask.None`, so no masking is applied. I will rewrite the comments so they no longer say all five levels are applied, and so they say the offsets come from the device rather than the description.

There are behaviour changes worth noting. A null device still throws `ArgumentNullException`. Any non-Triton long range device, including an Echo one, now hits the generic exception rather than an `InvalidCastException` or a description null check. Every caller that constructs this reader has to pass a manhole depth. Those call sites, and the factory or schedule code that builds procedures, probably live elsewhere and still need a look. The `GARVOVAN.FileIO` using goes and the XmlConfiguration one comes in. The capacitance-only reader is getting the matching `Channel` and `InstallationNumber` treatment alongside this.

A test should hand in a `TritonLongRangeDepth` with a fake `Yapp` and check several things. The temperature sensor, gain, the capacitance flag as 1 or 0, power, blanking, frequency and `Channel` should reach `ReadLongRangeDepth` unchanged. The mask argument should be `SurchargeWhichMask.None` with five zeros. The result should carry the constructor's manhole depth, the device's offsets and its `InstallationNumber`. Passing an `EchoLongRangeDepth` or another device should throw before the link is touched. A further check is that `Results` is null after a failed read, since the method clears it before validating.